In the container's mouse-move handler, a local variable named `hoverred` holds the previous hover state. Its name and its comment make it look like it shadows the hover fields, which confuses readers. Give it a name and comment that make its purpose obvious, without changing behaviour.

OnMouseMove checks the close, help and settings buttons in that order. For each one it saves the current hover flag in a local, recomputes the flag with the button bounds' Contains(e.Location), and if the value changed it calls Refresh and returns. The local is called `hoverred`, and its comment says it "shadows the field of the same name". The fields are actually closeBtnHoverred, helpBtnHoverred and settingsBtnHoverred, so the comment is misleading. The name also doesn't say that the value is the earlier state.

I'll rename the local to `wasHovered` and reword the comment to say it holds each button's previous hover state in turn. Splitting it into three separate locals would be noisier and gain nothing, since the single local is reused one button after another. Renaming the misspelled `...Hoverred` fields is tempting, but they are probably used elsewhere, so I'll leave them. Nothing else needs to change. Behaviour stays the same, including the early return after the first change, and existing hover and redraw behaviour is enough to confirm that.